The stock forms are full of redundant casts that add nothing and make the code harder to read. Examples are `(object)` on values put into grid cells or tags, `(object)x == null` in null checks, `(bool)false`, and `(decimal)0.0` in comparisons. I want these cleaned up so the code reads like ordinary C#, with behaviour left exactly as it is. That way reviewers can focus on the logic rather than the noise.

In the batch-row filling code, each cell assignment except the `str_使用批次` `Value` set from `v.库存ID` is wrapped in an `(object)` cast. This covers the `str_使用批次` Tag holding the batch object `v`, `v.商品ID`, the `dr[...].ToString()` strings, `v.进价`, `v.批号` and `v.数量`. `DataGridViewCell.Value` and `Tag` are already typed `object`, so the compiler boxes or upcasts implicitly. The explicit casts therefore change nothing at runtime. The same pattern appears elsewhere. The `赠品标志` cell gets `(bool)false` and `(bool)true`. `decCurr_结存数量 <= (decimal)0.0` can be written as `<= 0m`. Null checks such as `(object)_oGoods != null`, `(object)oPiaoOutOrder == null`, `(object)o票 == null`, `(object)cb_仓库.SelectedItem == null` and `(object)frmProgressBar != null` all cast before comparing.

I'm dropping the casts rather than reworking the surrounding logic, because the goal is purely readability. One real subtlety is the null checks. `(object)x == null` forces reference comparison, while `x == null` would call any user-defined `==` on the type. So I still need to check that `o_Goods`, `o_Piao_Out_Order` and `o_Piao_In` don't overload equality in a way that treats non-null instances as null. Progress-bar forms and `SelectedItem`, which is already `object`, are fine. The decimal literal `0m` equals `(decimal)0.0`, so the comparison is unchanged.

The running total into `txt_原料金额` and the rounding via `To_四舍五入(..., 4)` stay exactly as they are. A test should populate a batch row and confirm that the cell values and the Tag object are identical to before. It should also confirm that the gift flag still renders as a checkbox value, and that a zero 结存数量 still blocks split and merge when negative stock is disallowed.